The mapping helpers for third-party ("por cuenta de terceros") CFDI data, such as the transferred-tax mapper, are called as plain static methods. Every call site has to name the helper class and pass the source object as the first argument. The sibling mapping helpers in the same namespace work the same way. I want these conversions to read fluently, called directly on the object being converted, the way extension methods are used elsewhere. They should be usable from an Impuesto, a model, an entity or a sequence of entities. Their behaviour should stay the same: error swallowing, fresh Ids, and null versus empty fallbacks.

The class ConceptoPorCuentasTerceroTrasladadoExtension is an ordinary non-static class holding only static methods. There are two MapingCFDIToModel overloads that take an Impuesto: one also takes an id, a uuid and a TipoProcedencia and builds the storable record, and the other builds the view model. There are also MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. Despite the "Extension" suffix, none of them can be invoked on an instance, because the first parameter lacks the this modifier and the class is not static. The same holds for the retained-tax, ACuentaTerceros and PorCuentaTercero mappers next to it, so I am fixing the whole family together to keep them consistent.

The fix is to mark the class static and put this on the first parameter of each method. C# only allows extension methods in a non-generic static class, so both parts are required. I am not renaming the methods or adding new wrappers. Keeping the names and signatures otherwise intact means existing calls in the form ClassName.Method(x) still compile, because extension methods remain callable as ordinary statics. That makes the change additive for callers. Since no instance of a static class can be created, I should probably check that nothing does new ConceptoPorCuentasTerceroTrasladadoExtension(), though that would be pointless anyway.

There are some edge cases to consider. Both MapingCFDIToModel overloads extend Impuesto, and so do the two in the retained-tax class, all in the same namespace. For a call like impuesto.MapingCFDIToModel(), the single-argument overloads from the Trasladado and Retenido classes have identical signatures and differ only in return type. Extension lookup in the shared namespace will therefore probably report an ambiguity. The four-argument overloads have the same problem. Any new call sites will have to use the qualified static form for those overloads, and I'll verify the build rather than assume it is fine. The other methods extend distinct model and entity types, so they don't clash. The extended objects may also be null. Extension calls on null still enter the method, and the existing try/catch keeps the documented fallbacks: an empty entity from MapingModelToEntities, an empty sequence from the enumerable method (AutoMapper's default for a null input), and null from the entity-to-model method.

For tests, I want to pin down that calling through extension syntax produces results identical to the static form. I also want to confirm that each call still generates a new Guid Id, that the view-model overload leaves the identifiers as empty strings, and that failure fallbacks are unchanged, with null from MapingEntitiesToModel and a non-null empty instance from MapingModelToEntities.